The Invoke-UpdateCommunicationEntry cmdlet, and many other Invoke-* cmdlets in the NSX Policy SDK, declare their verb under the wrong PowerShell verb group. Invoke is a lifecycle verb, so this is wrong or may not build. Each cmdlet should declare it correctly and keep its exact public name.

InvokeUpdateCommunicationEntry declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, unless something in the project supplies a VerbsCommon type with an Invoke member, which still needs a look. The fix is to point the attribute at VerbsLifecycle.Invoke. I don't want a string literal "Invoke", because the rest of the code base uses the verb-class constants.

The resolved verb string is still "Invoke", so the exported name stays Invoke-UpdateCommunicationEntry. SupportsShouldProcess, ConfirmImpact.High and the CommunicationEntry OutputType keep their current values. The same mistake exists in many sibling cmdlets, such as the segment, traceflow, route map, NAT and VPC subnet ones, so I'll correct all of them together and search for any I miss. A test should confirm that the module imports and that Get-Command reports Invoke-UpdateCommunicationEntry with verb Invoke and no unapproved-verb warning.